Creating a channel with a pinned server certificate currently changes the certificate check for every HTTPS call in the process, and the last channel created decides it for all. Each channel should check only its own server against its own expected certificate.

Right now CreateChannelWithCertificate assigns ServicePointManager.ServerCertificateValidationCallback a lambda that calls CustomServiceCertificateValidator.ValidateCertificates with channelProperties.ServerCertificate. That callback is process-wide, so other channels and unrelated HTTPS calls are checked against whichever certificate was set last. WCF lets each factory carry its own check through ClientCredentials.ServiceCertificate.SslCertificateAuthentication in Custom mode. That needs an X509CertificateValidator instance, so I am adding a small internal subclass that holds the expected certificate and delegates to the existing static ValidateCertificates. That keeps one comparison routine. ValidateCertificates probably signals a mismatch by throwing, which is what Validate must do. I still need to confirm it never just returns false, because the result is discarded here.

ServicePointManager.SecurityProtocol stays global, and that is a separate matter. The comment in the credentials fluent extensions, which points at the old callback, also needs updating. A test should create two channels pinned to different certificates and confirm that each accepts only its own server.